In the mobile test setup, each simulated new app process still inherits the previous run's location listening. Geolocator listening left active by one test leaks into the next. Each fresh process should start without listening to the device's location, just as it already starts without a session, upload handler or table mappings.

The setup that simulates a fresh process already clears three kinds of carried-over state. It calls ZenmerelMobileSession.ClearMobileSessionUserInfoIfOnlineMode for the session, DisposeTheUploadHandler for the upload handler, and empties sqlite-net's static _mappings dictionary under its lock. Plugin.Geolocator's CrossGeolocator.Current, though, is a process-wide singleton. If an earlier test started listening for position changes, that listener stays active and can keep delivering events to handlers from a dead "process". It can also make a later StartListeningAsync act differently than it would in a real fresh start.

I am adding a StopListeningAsync call beside the other resets and blocking on it with Wait, since the surrounding setup is synchronous. Stopping when nothing is listening should be harmless, but that is worth checking with the test geolocator implementation. I am also updating the comment so it lists location listening among the things a new process starts without. A test should confirm that listening begun in one simulated process is inactive after the next one starts.